The URL-encoded key/value store in the VelvaVo namespace is hard to read. Its parsing and serialising code uses meaningless local names such as array, array2, text and current. It also carries clumsy constructs: verbose char-array literals for single-character splits, and temporary result variables that exist only to be returned. I want this class tidied so its intent is obvious at a glance. Parsing, error logging, escaping and the output format must stay exactly as they are, because saved data has to keep loading and writing identically. Nothing else should change behaviour.

Load splits the input on '&', then splits each segment on '='. If a segment does not give exactly two parts, it logs "Url encoded data malformed @ " with the segment, clears the dictionary and returns false. It does the same for an empty key or a key already present. Otherwise it adds the key with an unescaped value. Serialising walks the dictionary, and AddToFileText puts "&" before every pair except the first and escapes the value. All of this works. The trouble is only readability: names like array2 and text tell me nothing, split calls are written out as new char[] { '&' }, and TryGetValue and the early exits store a bool in result just to return it.

I will rename locally: pairs and pair for the segments, parts for the key and value, entry in the foreach, and value instead of val as the AddToFileText parameter. I will use the single-character Split overload and return expressions directly. I considered rewriting the parser more deeply, for example splitting on the first '=' only or tolerating a trailing '&'. That would change which inputs are rejected, so I am leaving the logic alone. The existing comments already document those edge cases. Public signatures stay the same, so callers need no updates. TryGetValue keeps its out parameter name val.

The edge cases to watch are the ones the comments describe. Empty data returns true early. A trailing "&" produces an empty segment that fails the two-part check. "a=b=c" is rejected. Duplicate or empty keys clear the dictionary. A test should round-trip a dictionary through serialisation and Load, and check that a trailing "&", a missing "=", an empty key and a duplicate key each return false and leave the dictionary empty. It should also check that escaped values come back unescaped while keys stay verbatim.